Converting between FPVector3 and FPVector3RawInt in the 3D physics code needs an explicit cast every time, which clutters the hot physics paths that pass vectors back and forth. Both conversions should happen implicitly so either type can be used directly where the other is expected.

Right now both operators between FPVector3 and FPVector3RawInt are declared explicit and marked AggressiveInlining. One copies RawIntX, RawIntY and the rest into the RawValue of each FPVector3 component. The other casts each 64-bit raw value down to int. Every call site therefore needs a cast. I only want to change the operator keyword from explicit to implicit and leave the bodies alone. Existing explicit casts still compile with implicit operators, so nothing breaks, and I can tidy the call sites in other files afterwards. Adding named helper methods would be the other option, but it would be just as noisy at the call sites.

The catch is the FPVector3 to FPVector3RawInt direction. As the existing comment says, it keeps only the low 32 bits of each raw value, so out-of-range values do not survive a round trip. Making this conversion implicit means that loss can now happen with no cast visible at the call site. I need to check which callers rely on values staying in range.

I also need to look for overloads that accept both types, or other implicit conversions on FPVector3RawInt, since those could now make overload resolution ambiguous.

Tests should cover these cases:
- An FPVector3 assigned to an FPVector3RawInt variable without a cast, and the reverse, both compile and copy every component's raw value.
- An in-range round trip comes back unchanged.
- An out-of-range value keeps only its low 32 bits, matching the documented behaviour.